When a chart's Y axis origin is set to a value other than zero, pillar bars get the wrong length. Their height is measured from zero, not from the origin, so bars overshoot or fall short of their true value. Bars should rise or hang from the chosen origin and stay inside the chart area.

Today the pillar layout sets pillar.fHeight[j] to Math.Abs(pillar.fValues[j]) times the draw step over m_fStep. It picks m_fYDrawStep2 and m_fStep[1] when m_param.userY[j] is set, and m_fYDrawStep and m_fStep[0] otherwise. The height is measured from zero, but the bar is anchored at the axis origin, and Pillar.Draw flips values below the origin under the axis. With origin 100, a value of 150 should be five steps high, yet it is drawn as fifteen steps. The fix is to take the absolute distance from the origin of the matching axis: origin[1] for the second Y axis and origin[0] otherwise. This matches how the poly chart indexes origin by nyIndex, and it works because origin now holds one entry per axis, not one per series.

Indexing origin by j would be wrong. The level computation in the shared axis code now compares m_fMin[i] with origin[i], so level counts and heights agree. A value equal to the origin gives zero height. With every value at the origin, the draw step no longer divides by zero. A test should set a nonzero origin and check that the bar pixels stay inside the draw rectangle.